When a special stage (remainder 4 or 7 within a boss unit) builds its map, the slot into specialMapList is computed from a literal 10. The rest of the stage logic uses VarList.bossMapUnit. If that unit ever changes, special stages pick the wrong map, or fall outside the allowed range, without any error. The slot should follow the configured boss unit, and the current value should give the same results as today. A local named bossMapUnit actually holds the stage's remainder, which makes this code easy to misread, so the names need tidying too.

In the map-creation routine, the code takes tmpStage % VarList.bossMapUnit into a local called bossMapUnit. That remainder decides the branch: ordinary maps when it is not 0, 4 or 7, special maps when it is 4 or 7, and boss maps otherwise. Inside the special branch, curMapCount is (tmpStage / 10) * 2, plus 1 for remainder 4 or plus 2 for remainder 7. startMapCount is (startStage / 10) * 2. Their difference is then compared with specialMapList.Length. The boss branch already divides by VarList.bossMapUnit. The comment above the special formula even says it assumes bossMapUnit is 10.

So the problem is two sources of truth for the same period. The branch choice uses the configured unit, but the slot arithmetic uses a fixed 10. With the unit at 10 they agree. With any other value, a stage would be classified as special by one rule and indexed by another. The offset against startMapCount and the length check would then be computed over the wrong blocks. I'll replace both literal divisors with VarList.bossMapUnit and reword the comment so 10 appears only as a worked example: stage 24 gives 5, stage 27 gives 6.

The misleading local name matters almost as much. A variable called bossMapUnit that holds a remainder sits right next to VarList.bossMapUnit, which invites exactly the confusion that produced the literal 10. I'll rename it to stageInBossUnit. The earlier method that sets oneMoreMapIndex computes the same remainder into tmpStage, so I'll give it the same name for consistency. There the name is especially confusing, because tmpStage means the stage itself in the map routine. I considered pulling the remainder into a shared helper. It is a single modulo in two places, though, and a clear name does more here than an extra call.

I'll also drop the (int) cast on tmpStage in the boss repeatCount line. tmpStage is used directly in integer modulo and compared with 1, so it is probably already an int, but I'll confirm the declaration before removing the cast. While in the file, I'll inline the throwaway list in the inAndOutDic registration so the new List<Transform> is created directly in the Add call. That change has no behavioral effect.

For edge cases: integer division floors, so stages 4 and 7 in the first block give slots 1 and 2, and the start offset is floored the same way. A startStage in the middle of a block therefore still lines up with the blocks counted for the current stage. The special remainders themselves stay 4 and 7, and the boundary check on curMapCount - startMapCount against specialMapList.Length is unchanged. With the current unit of 10, every stage should map to exactly the same index as before. The OneMorePlay path stores beforeCreateSpecialMapIndex under the same remainder test, so it is unaffected.

A test should pin down a few values with bossMapUnit at 10. Stage 24 should give slot 5 and stage 27 slot 6, both relative to a startStage of 1. The boss branch should give repeat 0 at stage 10 and map 0 again at stage 40 with three boss maps. If the unit can be overridden in a test, a different value should move the special slots in step with the unit and not stay tied to tens.